The arrow measurement tool, like the other annotation tools, misbehaves in several small ways. Moving the cursor near one arrow shows its handles, but handles on arrows later in the list stay visible. While an arrow is being drawn, its moving end sits at a different height from the fixed end. Pick objects are created repeatedly and never released. The arrow tool should show handles on one arrow only, keep both ends at the same height, and stop leaking pickers.

The handle scan in the arrow tool goes through arrowList. For each visible arrow it hides the point handles, and on the first arrow for which IsNearPoint is true it shows them and breaks out of the loop. The break means any arrow after the match never gets SetPointVisible(0), so a handle left over from an earlier hover stays on screen. I keep the loop running to the end and use a found flag, so exactly the first nearby visible arrow shows handles and every other visible arrow is hidden. The line tool's scan has the same bug and gets the same fix.

During drawing, the mouse-move path calls SetSharftPoint2 with actorHeight. The press path placed the ends at pointHeight, so the moving end drifts off that plane. I change it to pointHeight. For the leaks, EnableOn creates a new vtkPropPicker every time it runs and overwrites the field, so I create it only when the field is null. The picker local in the pick helper becomes a using declaration so it is released at the end of the scope. temPicker in the move branch gets an explicit Dispose after its last use and before Render and the early return. I don't wrap that one in using because that would restructure the branch more than needed. The other tools get the same picker cleanup. Tests should hover over overlapping arrows and check that only one shows handles. They should also check that a drawn arrow keeps the same z at both ends.